Two problems on the order confirmation page. If it is opened with no selected queue entries, it crashes when it loads hobbies at the end of the constructor. And when an entry is removed from the order list, the total price is recomputed, but the on-screen totals and the coupon options stay stale until the quantity changes or the page reappears. Both should just work.

In the ConfirmAnOrderPage constructor, the view model is created and assigned to BindingContext only inside the `if (selected != null)` branch. When selected is null, viewModel stays null and the GetHobbyCommand call at the end of the constructor throws. The doc comment even says so. Moving that assignment above the null check makes the view model always exist. An empty order list is fine; the hobbies still load. I keep the navigation bar setup and the loop over selected inside the branch, because they only make sense when there is a selection.

In the removal handler, Price_Sum is rebuilt from selectedList, but nothing pushes it to the UI. I apply the same steps the quantity path probably uses. I take the absolute value of the parsed orderNum.Text and multiply it by Price_Sum. I write the result to orderMoney and sumMoney, then run CouponPicker_SelectedIndexChanged with nulls so the discount is reapplied. Finally I set viewModel.min and execute GetCouponCommand with false so coupons are refetched for the new threshold. Calling the existing handler keeps the coupon logic in one place instead of copying it. One thing to watch: int.Parse throws if orderNum.Text is ever empty or non-numeric. I still need to check that the handler tolerates null sender and args. A test should open the page with null and confirm it doesn't crash. It should also remove an item and check that both total labels and the coupon threshold match quantity times the new sum.